Opening a new movie leaves the previous movie's comment shift, advanced shifts and bookmarks in effect, so the new movie's comments come out offset and the old bookmarks show up. Also, the seek bar and clock fields can be unset until the view is first switched. Both should start in a clean, working state.

When a movie is opened, the open routine clears IsFirstOpen, stops playback, calls clearRanges and sets current_source and current_commPath. It never resets shift_time, advShifts or bookMarks, though. Those values belong to the movie that was playing before, so they carry over into the next one. Resetting them right after clearRanges puts the reset next to the other per-movie cleanup. The new movie's comment file can then supply its own values, which I assume is loaded after this point; that still needs a check. A test should open one movie, set a shift and a bookmark, open a second movie, and confirm all three are empty or zero.

Separately, initControls wires up the timers, but anh and label_current are only assigned in ViewControlChange. I default them to the bottom panel's seekbar1 and label_current1 so the position timer has real controls to work with before any view change happens. ViewControlChange still overrides them later.